When users or objects are saved to the local store after Azure AD operations, the whenChanged value is recorded in the server's local time. Other timestamps are expected in UTC, so on servers not running at UTC offset zero, change tracking and comparisons go wrong. whenChanged should be stored as UTC.

Two save helpers set WhenChangedToSet to DateTime.Now. One builds a SaveAzureADUserContext in SaveUserToBackend, and the other builds a SaveAzureADObjectContext. DateTime.Now yields a Local-kind value, so the stored whenChanged moves with the host's time zone. That value is probably compared with UTC timestamps elsewhere, such as values from the cloud directory or sync cursors, and those comparisons go wrong by the zone offset. The fix is to use DateTime.UtcNow at both sites, and the SaveUserToBackend doc comment should say UTC instead of local time.

Converting later with ToUniversalTime would also work, but UtcNow avoids a needless conversion and sets Kind to Utc. Whatever reads whenChanged from the backend still needs a look to confirm it does not convert to UTC a second time. A test should check that the saved whenChanged has Kind Utc and is within a small window of UtcNow, for both user and generic-object saves.